When the name-clash rule is set to "Replace", renaming silently does nothing in two places: the row is marked processed but nothing is renamed and its status never changes. Renaming should run under every clash rule, "Replace" included, just as file renaming already does.

Right now both rename branches in this file wrap their whole body in a check that `nameCollisionRule != "Replace"`. When "Replace" is picked, the try block skips all of it. The row keeps IsProcessed = 1 and no status change is recorded. The existing comment says so outright, so this looks like a leftover guard rather than a rule anyone meant to keep. The user sees items counted as done that never moved.

I'll drop the condition and keep the braced block so the body and its scoping stay exactly as they are. I'll add a short comment saying the rename now runs under every rule, "Replace" included. Adding a separate "Replace" path here seems unnecessary. The inner code already handles the unchanged-name case (`sourceFilename == newFilename`). Whether an existing target is actually overwritten under "Replace" is decided further down, and that still needs a look. A test should run a rename with "Replace" selected and check that the item is renamed and its status updated. A second test should cover a name that hasn't changed: it should still get tags written and the row marked done without the file being touched.